Several app behaviours have no end-to-end tests against the phone host and test server. These are: the first-launch language choice and its persistence, branded packages with their own images and no built-in shop, the time-licence variant of the shop, and pausing and resuming the app. A regression in any of them would go unnoticed. Two cases matter most. A resume must not leave a second polling loop running beside the new one. A language picked on first launch must survive a later change of the phone's language. The wanted outcome is automated tests that pin these down.

The existing tests drive the app through a `Telefono` wrapper around the phone host and a fake server. They cover sign-in, service choice and connection errors. Nothing yet covers language, package branding, the shop's licence variant, or the sleep/resume cycle. I want those covered with tests that read the same way as the ones above them.

Language needs two phases. On a first launch with the phone in Italian, the account choice and the login screen must be in Italian ("ACCOUNT ESISTENTE", "ACCEDI", "SCEGLI IL SERVIZIO"). The server must also receive the language as "0". Then I stop the phone and start a new `Phone.PhoneHost` on the same data folder with `--lang de`. The hours screen must still say "Orari", which proves the choice was stored rather than re-read from the phone. A fresh launch in German must fall back to English and send "1". This probably means `Telefono` accepts extra host arguments and the fake server records the language it was sent. Both need a look, or an addition, in the helper files.

Branded packages such as com.zenrevio.beautyapp and com.zenrevio.servicetime have no shop of their own, so sign-in has to go through a business code. I'll add a small helper for that flow. A first launch may open the account choice by itself; otherwise I open it with the Account tab's add button, whose image differs per package. So I wait briefly for the label and fall back to tapping "image Add". I also tap the code field before typing, because the phone host does not act on the app's `Focus()`. For the branded check, the package-specific image names must appear on screen (the close button and the bottom strip). For the beauty package, the hours must stay as real times like "09:00" even when the shop carries licence type 1.

For servicetime with licence type 1, the screen must show AM and PM slots and no "09:00". Tab 5 must hide VOUCHERS and NOTIFICATIONS. I then set licence type 7 and restart. Values outside 0–6 must give the ordinary app, with times and vouchers back. This is an edge worth pinning because an unchecked value could easily select a wrong variant. It also depends on the fake server letting me change the shop's licence type at runtime, and on `Telefono` being able to restart the app.

Sleep and resume is the case I care about most. I count server calls over a wait. While asleep, `LastUpdateGet` must not be called at all during 8 seconds. After resume, it should be called roughly every 5 seconds, so 2 to 4 calls over 16 seconds. The harder case is luigi, whose pending account makes sign-in retry `InitGet` every 5 seconds. If resume arrives while that loop is sleeping between tries, a naive restart would leave the old loop running too. That would show up as doubled requests, so the same 2 to 4 window catches it. I chose ranges rather than exact counts because the timing of the wait against the poll interval isn't exact.

The count helper needs a per-command request counter on the fake server, plus "sleep", "resume" and "wait" commands in the phone host. If the app's resume handling doesn't cancel a loop that is mid-delay, the fix belongs in the app's loop management rather than in the test.